SmartBrowser still routes its menu commands through the old external-command layer and its `ZALTEZAExecute` entry points, and files keep importing namespaces from that layer. The commands should be started directly. Every file should stop depending on the old command and interface namespaces, so the project stays clean and builds without them.

The other command wrappers are moving from the static `ExternalCommand*.ZALTEZAExecute` calls, with their throwaway `ref message` and file patterns, to command objects in `EvriTra.Revit.SmartBrowser.Commands` that are started with just the `UIApplication`. This file is probably the external application or registration code. It still imports `EvriTra.Common.Command`, `EvriTra.SmartBrowser.Common.Cloud.Models.Events` and `EvriTra.SmartBrowser.Interfaces`. As far as I can tell, nothing here uses them any more, so they are dead references to the layer being retired.

I drop the three directives and change nothing else in the file. Leaving them in would do no harm only while those namespaces still exist. If the old command library is dropped from the references, they become compile errors. Before removing them I still need to check that no type in this file resolves through one of them, such as an event model or an interface. The compiler will flag any I miss. There is no runtime behaviour to test here. The check is a clean build of the project and a quick run confirming the ribbon commands still start.